The orders-profit report misbehaves when a shop asks for prices in euros. A DKK shop with no currency rate list should still get a normal report. A shop whose orders are already in EUR should see those orders at their own amounts, reported in EUR. Today these cases break or come out wrong, and a euro view is unreliable for shops that depend on it.

The ordersprofit endpoint already has tests for the default currency: they check NumberOfOrdersOnChildShops and that ReportURL points to an OrdersProfit_ file. With showPricesInEUR=true the conversion path is probably where it fails. For a DKK shop (customer 1401) with no rate list, the lookup likely finds no rate and the request errors instead of returning OK. For EUR orders (customer 1402) the order amounts are probably converted again as if they were in another currency. The fix I want is that a missing rate list does not fail the request, and that orders already in EUR keep their own amounts. I don't want to invent a fallback rate for DKK.

The tests should pin down three things. Customer 1401 must get OK with euros requested. Customer 1402 must report CurrencyCode "EUR". Its report file, fetched from ReportURL and decoded as Unicode, must still contain order S1414. Whether other reports share the same conversion helper still needs a look.